The MCC setup code and several UI components cast values to the type they already have, such as a literal 1 cast to int, ushort results cast to ushort, and values cast to object before assigning them to object. This noise makes the code harder to read and review. The casts should go, with no change in behaviour.

In the MCC container setup, the call to RegisterNumericSelectionComboBox for m_Register_Telegram_NumberOfComboBox passes `(int)1` as the lower bound. A bare `1` is already an int literal, so the cast does nothing. The same kind of redundant cast appears in the related UI components. Examples are `(ushort)ushort.Parse(...)`, `(UInt16)Convert.ToUInt16(...)`, `(DeviceValueId)EnumHelper.Parse<DeviceValueId>(...)`, `(ushort)65535`, and `(object)` on values that are boxed implicitly when assigned to an object. I am cleaning them up together so the pattern goes away consistently, rather than fixing one file and leaving the rest to copy.

I only remove casts where the expression already has the target type, or where the conversion is implicit. Any cast that actually narrows or changes overload resolution stays. For this call that is easy to confirm: the literal and its int cast are the same value, and the argument list is otherwise unchanged. Nothing downstream needs to change. A build plus a quick check that the telegram combo box still offers the range from 1 to m_maxAmountCC is enough to pin the behaviour.